When a drawing parameter takes its value from another parameter named as its child, changing that source parameter does not notify the listeners of the parameters that depend on it. Anything watching the dependent parameter, such as a redraw, therefore misses the change and stays stale. Changing a parameter should also notify every parameter in the same repository that names it as its child.

When a `DrawParameter` is attached to a repository, it records itself in `listenerlookup`, keyed by its `ChildName`. But `listenerlookup` is a per-instance field, so each parameter only records itself in its own dictionary. When `notifyListeners` later looks up `this.Name` in that same private dictionary, it finds nothing unless a parameter names itself as its child. As a result, dependents are never reached. The lookup is meant to be shared, but it is not. I could make it static, but then it would mix parameters from unrelated repositories, and stale entries would build up. The repository held in `paramRepository_` already has every parameter that could depend on this one. So I drop `listenerlookup` and the registration code, and instead scan `paramRepository_.Values` for entries whose `ChildName` equals `this.Name`. The scan is linear, which is fine for small parameter sets, and it is skipped when `paramRepository_` is null.

One edge case is a parameter whose `ChildName` equals its own `Name`, or a longer cycle. The recursive `notifyListeners` call would then recurse without end. I should check whether such configurations can occur. A test should build a repository containing parameter A and parameter B with child A, register a listener on B, change A, and assert that B's listener fires. It should also check that parameters naming a different child are not notified.